The environment sync controller no longer builds against the current model enums. The event-level, approval-state, approved-state and content-type members it refers to have been renamed in the model, so the environment sync code breaks the build. The sync should work exactly as before. It should log each failed stage at the error level and pull every library item whatever its approval state. It should pick the latest published version and handle text and placeholder content items the same way. Until this compiles, nobody can build or run an environment sync.

The sync routine checks its preconditions in order: destination database, source connection string and matching database versions. It then syncs projects, data sources and the content library. At each failure it clears DbUtils.IsSyncing, and from the data-source stage onward it also clears LibraryService.IsSyncing. It then logs through EventLogController.Log at EventLevel.Error and returns the result. The library stage reads every content item for the source user's business unit with ApprovalState.All. For each item it finds the highest Version among the versions marked ApprovedState.Published. It copies text for Cybevex items typed ContentType.Text, and copies placeholder references for items typed ContentType.Placeholder.

None of these member names exist any more. Other files are already moving to the new names. The extension datasource logs at EventLevel.Errored. The export code now switches on ContentType.UnformattedText, ContentType.DocumentFragment and ContentType.Attachment, and the project listing uses ProjectType.None where it used ProjectType.All. So this file fails only because it still names the old members, not because of any change in behaviour. The fix is to point each reference at its renamed equivalent and leave the control flow alone.

The error-level mapping is simple: every Error becomes Errored, in all six failure branches, and the messages stay word for word. The approval filter is the one I have to think about. The intent is "give me every item regardless of approval", so ApprovalState.Both is the right choice only if it means approved and unapproved together. That reading is probably correct, but I still need to check the enum and GetContentItems to confirm that Both returns the full set. If it filters, sync would quietly drop items. Likewise, ApprovedState.Yes is my reading of "published". The maxVersion selection and the null-when-nothing-published path do not change.

The content-type mapping needs the most care. Text becomes UnformattedText, which matches the export code. Placeholder, though, has to become DocumentFragment. The export code also maps its old Document case to DocumentFragment, so I need to confirm in the model that DocumentFragment really is the type that carries placeholder references. If it is, GetContentItemPlaceholders will still run for the same items. If placeholder-bearing items got a different member, this branch would never fire, and references would be lost on sync without any error. I'll look at the enum definition before settling on it.

I won't add aliases or obsolete shims in the model to keep the old names alive. The rest of the codebase is already moving to the new names, and two names for one value would invite drift. Casting to integers to dodge the rename would hide exactly the mismatch I'm worried about. Further files in the solution probably still use the old names, so a full build will show what else has to follow.

For tests, I want a sync against a source that has an unapproved item, an item with several versions of which only some are published, and an item with none published. The first should be copied, the second should resolve to the highest published version, and the third should take only the per-version path. There should be a Cybevex text item whose text arrives at the destination, and a placeholder-bearing item whose references are copied. Each early failure branch should log at Errored and leave both syncing flags cleared where the branch resets them.